The format string behind GetIndicatorParameterValueWrapper is named msIndicatorParamsWrapper2. That numbered name says nothing about what the template builds, and it sits next to msIndicatorParamsWrapper, so it is easy to mix the two up. The string should get a name that says what it is for, so the generator is easier to read and maintain. Generated Lua output must stay exactly the same.

Right now two private static templates sit side by side. msIndicatorParamsWrapper builds a core.indicators:create call that pulls custom parameters from instance.parameters. msIndicatorParamsWrapper2 builds a simpler call: it quotes the indicator name and passes the data source variable. Only GetIndicatorParameterValueWrapper uses the second one. The trailing "2" hides the real difference, which is that the value wrapper takes a fixed indicator name plus a data source and no custom parameters. Renaming it msIndicatorParamsValueWrapper matches the method that uses it. I considered folding the two templates into one with an optional argument, but that would change how the calls are formatted and carry real risk, while this is only a naming cleanup.

The field is private, so the only reference to update is in GetIndicatorParameterValueWrapper. I'm making similar naming cleanups in other generator files (oldData, tmp, optimal), and none of them change behaviour. A test should pin down that GetIndicatorParameterValueWrapper still returns core.indicators:create("Name",src) character for character.